The RTF calculation report writer no longer builds against the shared LBC enums, which now use new member names. LoopID uses LoopOne to LoopEight, CableType uses Area05mm2 to Area25mm2, and the amber LED blink colour is now Yellow. The report also has two output faults. When it is given a ".docx" path it writes and opens a file ending in ".rtfx". Its "dual-device detection not guaranteed" note quotes the wrong loop length. The report should compile again, save and open a proper ".rtf" file for both ".doc" and ".docx" inputs, and give the correct length in that note.

Today the constructor turns the incoming path into an RTF path with a single Replace(".doc", ".rtf"), and that path is then written and opened. For "report.doc" this works. For "report.docx" the ".doc" inside ".docx" matches, so the result is "report.rtfx". The comment above the call also contradicts itself: it says only the first match is renamed and also that every occurrence is replaced. In practice Replace changes every occurrence. I want ".docx" handled explicitly, and I want the comment to describe what the code actually does.

The simplest fix is to chain two replacements, ".docx" first and then ".doc". The order matters. If ".doc" ran first it would produce ".rtfx" again, and the ".docx" pass would find nothing to replace. I'm not switching to a Path.ChangeExtension rewrite. The existing behaviour, where a path without ".doc" keeps its own extension, is documented in the comment and is probably relied on by callers, so I keep it. Replace still acts on every occurrence, not only the extension. A directory name containing ".doc" would still be changed, and that case still needs a look.

The loop summary has a real output bug. When loop.ExceedsDDLimit is true, the dual-device note prints loop.LengthSFT. The existing comment itself points out that the CLIP section prints LengthDD for the same condition. The condition is about the dual-device limit, so the length quoted should be the dual-device length. I'll print LengthDD and drop the comment, since it only recorded the inconsistency.

The rest is renaming forced by the shared library. LoopID.First to Eighth become LoopOne to LoopEight in InsertListAllLoopDevices. The NumberOfLoops > n guards stay exactly as they are. CableType._0_5, _1, _1_5, _2 and _2_5 become Area05mm2, Area10mm2, Area15mm2, Area20mm2 and Area25mm2 in the cable-name switch. The returned strings ("0.5 mm2" through "2.5 mm2") and the ArgumentException default stay unchanged. LEDBlinkColour.Amber becomes Yellow in the blink branch, and the comment should say Red or Yellow.

One visible consequence of the rename: the blink text comes from LEDBlinkColour.Yellow.ToString(), so the report will now print "Yellow" where it used to print "Amber". That seems acceptable because the text follows the enum name. The sibling services move the same way: the cable-from-CSA mapping, the index-to-blink-colour mapping, the loop-offset switch, and the Word and DocX writers all switch to the new names. The Word writer also swaps None for Off. All of these have to land together or the solution won't build.

Tests should pin down the path mapping. "x.doc" and "x.docx" should both become "x.rtf", and a path with another extension should be left alone. They should also check that a loop over the DD limit reports LengthDD in the dual-device note. A small check that each new CableType member maps to its mm² label, and that a Yellow blink renders as "Yellow", would catch any future renaming drift.